The wheel's collision handler finds the cat through the UnityScript late-bound runtime (UnityRuntimeServices.Invoke by method name) rather than an ordinary call. We want plain, statically typed C# here so the code reads clearly and no longer needs the UnityScript runtime.

Right now WheelClass.OnCollisionEnter looks up the CatClass component with UnityRuntimeServices.Invoke, passing the string "GetComponent" and an argument array, then casts the result. That reflective call is the file's only reason for the UnityScript.Lang using directive. The check stays the same: if the collision has no rigidbody it returns early, and it only calls AllLevelsClass.LoseLevel when a cat is found and the wheel's y velocity is below -0.5.

I'll call collision.gameObject.GetComponent(typeof(CatClass)) directly and keep the cast, then drop the using. That matches how the other converted files (BoxSound, SwingClass) now do the same lookup. The generic GetComponent form would also work, but I'll keep the typeof form so the code stays consistent. The behaviour should not change. A test should confirm that a cat hit with downward speed above 0.5 still loses the level, that a resting contact does not, and that an object with no rigidbody is ignored.